The property grid control carries a lot of casting noise. Values read from the selected property bag's indexer are cast to CcsPropertySpec everywhere, even though they already come back as that type. Category and nested-bag checks do a hard cast immediately followed by an `as` to the same type. Two property setters cast `value` to bool when it is already bool. The cleanup should make the code easier to read and stop the compiler and analyzers from flagging redundant casts. The grid's behaviour must stay exactly the same.

Throughout the grid event handlers, each lookup is written as `(CcsPropertySpec)m_selectedBag[index]`. That covers cell query, save, click, current-cell activation, begin-edit, tooltip hover, color cell drawing and dialog button handling. The indexer on the bag type probably already returns CcsPropertySpec. This file is the only one touched, so the lookups will only compile without the cast if it does, and I'll confirm the indexer signature before relying on that. Given that, each cast is a no-op that only makes the reader wonder whether the indexer returns object.

The worse pattern is in the image-index and expand/collapse code. There I find `((CcsPropertyCategory)spec as CcsPropertyCategory)` and the same form for CcsNestedPropertyBag. The hard cast throws on a mismatch and the `as` would return null, so together they show no clear intent. Every one of these sits inside an `is` check on the same type, so neither the throw nor the null can happen. I'll reduce each to a plain `spec as CcsPropertyCategory` or `spec as CcsNestedPropertyBag`. That keeps the existing `is` guard as the real type test and changes nothing at runtime. I considered turning the `is`-then-`as` pairs into a single cast, or a pattern match, to avoid the double type check. I'm not doing that here. The aim is to remove redundancy without restructuring the branches, and the current form is already correct.

The two setters assign `(bool)value` to m_ccsDesc.DescriptionIconVisibility and m_ccsToolbar.Visible. The property types aren't visible in the setter bodies alone, so I'll check that the enclosing properties are declared bool. If either were declared object, dropping the cast would break compilation. Assuming both are bool, the cast is pure noise and goes.

Null cases deserve a thought. Several handlers test `spec == null` or `spec != null` after the lookup. A cast of null to a reference type yields null, and so does the uncast expression, so those guards behave identically. In the checkbox toggle code, `temp.Value` is still cast to bool before negation, and that cast is not redundant because Value is probably object, so it stays. Likewise, `((CcsPropertyOpenDialog)spec).DialogButtonPressed` keeps its cast, since there the downcast is needed to reach the derived member.

Nothing outside this file should need to change. No signatures, event wiring or public members are affected. The ArrayList returned by FindCategoryWithSimilarName and the foreach over it with a typed loop variable also stay as they are. That loop relies on an explicit cast per element, and changing it would be a different refactor.

Since this is meant to be behaviour-preserving, a test should exercise the paths whose expressions I'm touching rather than anything new. Clicking column 1 on a category row should still expand or collapse every category with a similar name. Clicking it on a nested bag should toggle Expanded and rebuild the spec list. The image index should reflect the expanded state. A read-only spec should still cancel editing. Hovering should show the spec's tooltip text. Color and open-dialog cells should still draw and respond. Setting the description-icon and toolbar visibility properties should propagate to the underlying controls. A clean build with no new warnings is the other check that matters.